The family creator tests check only the happy paths and one refusal, a name clash with a family of another category. Nothing checks what happens when the product database file is missing, when the part class or product ID is unknown, or when the product belongs to a different part class. Nothing checks that model parameters given in the product description override the database values, or that a malformed entry is refused. These paths should each be pinned down, with the project left clean after every refusal. The test classes also each keep their own copies of the same small helpers; they should share them.

Today the tests' `Create` helper builds the product description XML from the part class, the product ID, an optional `RfaName`, the database file and the template folder. It then runs that through CPluginFamilyCreator and collects any message boxes. It cannot express a `QModelParams` element, so the override path can't be reached from a test at all. The only refusal covered is `AFamilyOfAnotherCategoryUnderTheNameIsRefused`, where an air terminal is asked for under the name "Duct Fan" and the incompatible-family box appears.

To cover the override I add an optional `modelParams` argument to `Create`, defaulting to null. When it is null the XML comes out exactly as before, so every existing call keeps working. I considered a second helper or a raw-XML overload. Both would copy the string-building code, and the parameter fits the same pattern as `rfaName`. The new test asks for RAD-22-600 with "W2=700; MC_R1=10;". It reads W2, MC_R1 and MC_R2 off the symbol in millimetres, rounded to six places, and expects 700, 10 and 7.5. MC_R2 isn't in the string, so it shows that parameters not overridden keep their own value.

The malformed case matters as much as the good one. A bare "W2" with no value has to be refused. I give that call a different `rfaName`, "Radiator 2", so a refusal can't be mistaken for a name clash with the first radiator. Then I assert that there is still a single `Family` in the project, which proves the rejected description left nothing behind.

For the unknown-input paths I extend the existing refusal test rather than adding one test per case, since they all share the same ending: only DF-400 is in the project. I add four calls that must each return null:
- a missing .qpd file,
- an unknown part class,
- an unknown product "AT-999",
- AT-125 asked for as an ExtractAirTerminal.

These calls pass no box list, so the helper probably expects no message box from them. The failures should show up in the journal instead, so I check `RecordingJournalFilename` for "CPluginFamilyCreator/Open QPD and DDQ failed" after the missing file. After the lookup failures I check for "CPluginFamilyCreator/Create product family failed". The test name grows to say that unknown products are refused too.

While I'm here, this class repeats `Folder`, `Mm` and `All<T>`, which other test classes declare the same way. The symbol tests have their own `Templates`, `Mm`, `All` and `Near`, and the product family tests have `Data`. I move these into one shared static class and pull it in with `using static`, so the call sites stay short. In the symbol tests, `Templates` becomes `Folder`, the same data folder under a shared name. The product family tests also gain a `WithDatabase` wrapper that opens and closes the sample database around a use. That is a separate tidy-up in that file, but it uses the shared `Data`.

What the tests should pin down:
- model parameters from the description win over the product's;
- untouched parameters keep their value;
- an entry without a value yields no symbol and no family;
- each unknown input yields null, no stray box and no extra symbol;
- the journal names which step failed.

I still need to check that the sample database really has RAD-22-600 under RadiatorHW, and that AT-125 is not an ExtractAirTerminal product.